The Dispose(bool) overrides in the interop and view-model classes name their flag A_0, which tells a reader nothing. The XML doc even documents a parameter called A_0. Please give the flag the conventional, self-explanatory name throughout so the dispose code and its docs read clearly.

In this class, Dispose([MarshalAs(UnmanagedType.U1)] bool A_0) branches on A_0 to pick explicit disposal over the finalizer path. The param tag documents the name A_0 even though its text already says the value is true from Dispose() and false from the finalizer. Why the name is A_0 is unclear. The standard .NET dispose pattern calls this flag disposing, and CA1063 is suppressed here, so the name carries no meaning for a maintainer. I rename the parameter, its use in the if, and the param tag together so the doc stays valid.

The same opaque name appears in many sibling Dispose overrides and base virtuals across the interop handles and view models. I rename all of them in one pass so overrides match their bases and every signature reads the same. A parameter name does not change signature or override resolution, and the MarshalAs attribute and behaviour stay as they are. This is a naming-only change. An existing build and the dispose-order tests should still pass, and the XML-doc build should report no mismatched param names.